The DB2 statement classes for FOR, GOTO and IF, their internal node classes and their pretty-printer classes each declare a nested metaclass. These derive from base metaclasses with unclear short names (alz, amc, wu), and their parent links use equally unclear static members (imz, inc, hxx). Nobody reading this code can tell which base is the statement, node or printer metaclass. I want those references to use the descriptive base metaclass names everywhere so the code is readable and still builds, with each metaclass registered under the same parent it has today.

Every metaclass in this file follows the same pattern. Examples are ForStmtNodeMeta, GotoStmtMeta, GotoStmtNodeMeta, IfStmtMeta, IfStmtNodeMeta, ForStmtPPMeta and GotoStmtPPMeta. Each one is nested, marked `new`, derives from a nested class of its base type, and in its constructor sets FInstanceTypeHandle to its own type and FClassParent to a static member of the base metaclass. Statement classes derive from TCustomDb2Stmt.alz and point at alz.imz. Node classes derive from _TDb2CustomStmt.amc and point at amc.inc. Printer classes derive from TCustomPP.wu and point at wu.hxx. The behaviour is fine. The problem is that these names say nothing, so following a class's parent chain means jumping to the base file every time.

The cure is to give the base metaclasses real names and make every derived metaclass use them. The statement base becomes TCustomDb2Stmt.TCustomDb2StmtClass with its singleton in Instance. The node base becomes _TDb2CustomStmt._TDb2CustomStmtClass, also with Instance. The printer base becomes TCustomPP.CustomPPMeta, whose singleton is CustomPPClass. The printer naming breaks the Instance pattern, but I'll follow whatever the base declaration exposes rather than invent another name. I'm not adding type aliases or keeping the old names as forwarders. Keeping both spellings alive would leave the unclear names in use and invite new code to copy them.

This can't be done file by file in isolation. Once the base declarations change, every derived metaclass that names alz, amc or wu stops compiling. That includes the return-codes declaration, condition declaration, create-trigger and fetch-cursor classes, and the metaclass of TDb2ForStmt itself. So the renames in TCustomDb2Stmt, _TDb2CustomStmt and TCustomPP have to go in together with every reference. I still need to search the whole project for leftover uses of the old identifiers, including any reflection or string-based lookups, though I expect none.

One subtlety deserves care. Each derived metaclass declares its own public static Instance field, so the base's static is now also called Instance. Inside the derived constructor, a bare "Instance" would resolve to the derived class's own field, which is still null while the static constructor runs. The parent assignment therefore has to stay fully qualified through the base metaclass, as the current code already does with the old names. I should also check whether the compiler now warns about the derived Instance hiding the inherited one, and whether that needs a `new` modifier on the field. The hiding itself is harmless, because each class's Instance is reached through its own type.

Nothing else in these classes should move. FInstanceTypeHandle values, the CLSCompliant and ComVisible attributes, the `new` modifier on the nested classes, and the static constructors stay exactly as they are. The overridden factory methods in sibling files are likewise untouched. Only the base type name and the parent reference change, so the registered hierarchy stays the same.

For testing, the first bar is a clean build with no references to the old names left. Beyond that, a test should check that FClassParent on the IfStmt, GotoStmt and ForStmt metaclasses is the statement base instance. It should check that the node metaclasses point to the node base instance and the printer metaclasses to the CustomPPClass instance, and that none of them is null. Parsing and formatting some DB2 procedure text with FOR, GOTO and IF statements should give the same output as before.